Test suites each make their own temporary player data folders: some borrow a helper from the lifecycle tests, others keep private copies, and many write the progress save file by hand afterwards. Give all tests one shared way to get a fresh data folder, optionally pre-seeded with progress.

Right now the boot test borrows LifecycleTests.NewDataDir, which only makes an empty "skidz-" temp folder. When it needs a finished tutorial it writes save_BUCKET_PROGRESS.json itself with "{\"ftue_done\":1}". The same pair of steps appears in the crash, race, menu and lifecycle tests. MenuTests.Dir and ServerTests.NewDataDir are separate copies of the folder-making code, and the server copy uses a "skidz-server-" prefix. That means other suites depend on a lifecycle test class, the save file name is spelled out in many places, and a change to the save format would need edits in each of them.

I'll put the helper on PlayerRun, because every player-driven test already uses that class. It takes an optional progress JSON string. When the string is null, no save file is written, so folders that are meant to be empty stay empty. The helper writes the JSON exactly as passed in, which lets MenuTests keep building its ftue_done-plus-extra-keys string. The LifecycleTests and ServerTests copies go away, and every caller switches over. In this boot test, the tutorial run still needs an empty folder, and the home-screen run still needs ftue_done seeded. The test should keep asserting FTUEScreen on the first run and HomeScreen on the second. If those pass, the seeded save is being read from the right file.